The ToolStrip wrapper binds native method handles for its TextDirection getter and its OnItemClicked handler, but no managed member exposes them. Callers cannot read a strip's text direction or raise the item-clicked handler through the wrapper. ToolStripDropDown overrides both natively. Expose both on ToolStrip so that calls reach the native implementation, including any override on the object's real class.

The static constructor of ToolStrip already resolves NativeMethodInfoPtr_get_TextDirection_Public_Virtual_New_get_ToolStripTextDirection_0 and NativeMethodInfoPtr_OnItemClicked_Protected_Virtual_New_Void_ToolStripItemClickedEventArgs_0. Yet no partial declaration of the class declares a TextDirection property or an OnItemClicked method, so those handles go unused. ToolStripDropDown overrides both natively, so the wrapper members must dispatch virtually and not call the bound method directly. Like the other wrappers in this family, each call resolves the target through il2cpp_object_get_virtual_method on the instance, then goes to il2cpp_runtime_invoke, then runs Il2CppException.RaiseExceptionIfNecessary. I declare both members public virtual, as the surrounding members are. OnItemClicked is protected natively, but the handle still binds it.

TextDirection returns a value type, so the getter unboxes the result as ToolStripTextDirection, the same way the Padding getter just above unboxes its result. OnItemClicked passes the event-args pointer as its single argument, through Il2CppObjectBaseToPtr, which accepts null. ToolStripTextDirection and ToolStripItemClickedEventArgs must exist as wrapper types, and that still needs a check. ToolStripDropDown should probably declare its overrides against these members. A test should check that TextDirection read from a ToolStripDropDown returns that class's native result, and that OnItemClicked invokes the native handler without raising.